When a puzzle enlarges its pieces through a puzzle-wide scale factor, a piece that is dropped back into the room does not keep its size. The copy left in the scene comes back bigger the next time it is lifted. This makes the piece look wrong and breaks the feel of the assembly game. A piece should be the same size every time it is picked up, however many times it goes back to the room. This needs a test in the monster-assembly suite with a factor other than 1.

In ControlPiezaPuzzle.Start, the inspector value factorEscalaEscenarioPuzzle is multiplied by the factorIncrementoEscalaEscenarioPuzzle of the DatosPuzzle found at /ZonaObjetos/Puzzle. The comment treats the inspector value as a base. That only holds for the original piece. When a piece goes back to the room, ObjetoDeEscenarioAPuzzle leaves a clone, and the clone probably copies the component with the field already multiplied. The clone's Start then multiplies it again, so each return compounds the growth. With a factor of 1 nothing shows.

The code suggests a few fixes. I could keep a separate unscaled base field, or divide the factor back out before cloning. A smaller fix is to skip the multiplication in Start when efectoReponerObjetoClonadoActivo is set, because that flag already marks a clone put back in the scene, and such a clone carries the scaled value. I still need to check that the flag is set before Start runs on the clone, and that no other path clones a piece without setting it. If either happens, the double scaling would come back.

For the test, AbrirMonstruo gets an optional scale factor with a default of 1, so the existing calls behave as they do now. It writes the factor onto the DatosPuzzle of the Puzzles/Habitacion/Puzzle-1 resource right after the game starts. I should confirm that this write doesn't leak into later tests. The test uses 1.5. It lifts the taza and pins its lifted x scale at 0.285. It drags the piece to screen point (260, 300) and releases it, waits for the piece to settle, then lifts the copy left in the room and asserts its scale equals the first lift. A helper that lifts a piece and returns its localScale, leaving the finger down, keeps both lifts identical.